ToolsForm.Encrypt and Decrypt return the exception's message text as if it were the result whenever something fails, such as a key shorter than 8 characters or a wrong key. Callers cannot tell a failure from real ciphertext or plaintext. Failures should surface as exceptions instead.

Right now both Encrypt and Decrypt wrap their work in a catch of System.Exception and return error.Message. A wrong key on Decrypt therefore produces some error string. A short key on Encrypt produces the ArgumentOutOfRangeException message from the substring call. Both come back as ordinary return values. The existing test even encodes this: it compares Encrypt's output to the message of a Substring exception, and it only asserts that decrypting with the wrong key is "not equal" to the plaintext. I want the exception to propagate. The simplest way keeps the try/catch shape but rethrows with a bare throw, which preserves the original stack. Any callers that display or store the returned string probably need a look, since they will now get exceptions.

The test should pin down two things. A wrong 8-character key on Decrypt throws some CryptographicException subtype, so I use ThrowsAny because the exact derived type may vary. A 4-character key on Encrypt throws ArgumentOutOfRangeException. The round trip with the correct key should still return the original string.